The strongly typed resource class and its bitmap getters carry names like Resources2, GetBitmapSecondary and GetBitmapTertiary that say nothing about which images they return. Rename them so the designer code reads clearly, with the logo and the sign-file icon each under a meaningful name.

The form designer sets pSignFile.Image from Resources2.GetBitmapTertiary() and pictureBox1.Image from Resources2.GetBitmapSecondary(). The class name and the ordinal method names hide what each image is. I can only infer the meaning from the controls that use them: the tertiary bitmap feeds the sign-file picture box, and the secondary bitmap feeds the large picture box at the top right, which is probably the logo. So I'll rename the class to Resources and the two getters to GetBitmapSignFile and GetBitmapLogo. The resource keys they look up stay as they are, so the images loaded don't change.

The rename touches the resource class itself, including its constructor and the typeof(...) used to build the ResourceManager, and every call site. The designer file is the one I know about. Other forms probably call these getters too, so I still need to search the project for remaining uses of Resources2. I also need to check that a Resources name doesn't already exist in the namespace. One getter above these two keeps its generic name for now. To test this, the project should build and both picture boxes should still show the same images.